At the till, when site payment integration is on and the supplier is 9, picking credit card on the customer payment screen should start the Commidea card payment for the amount due. Today the due amount is filled in too late, so the card payment starts without it.

In the credit card branch of this handler, the code highlights the card buttons and then checks bIsPaymentIntegration on tblSite. If it is set, the code hides btnOK, btnDelete and the line controls, and supplier 9 starts CommideaPayment. Otherwise it shows btnDelete and dgvPayment again. Only after that If block does it copy mdDueAmount into txtCashAmount. So when the integrated payment starts inside the block, txtCashAmount probably still holds an empty or earlier value, not the amount due. The simplest fix is to set txtCashAmount from mdDueAmount before the integration check. I prefer that to passing mdDueAmount separately, because the rest of the screen reads the textbox.

For the manual path the field still ends up with the due amount. I still need to check that nothing between the check and the end of the Else branch overwrites it. I will also update the comment to say the payment starts on the due amount. A till test should pin this down: with integration on and supplier 9, choosing credit card starts the card payment for exactly the due amount, and the saved card payment row carries it. The test's payment tables probably need the extra card and voucher columns for that save.